Search results for assets only give a path, a genre and a single score, so callers cannot see or explain why an asset matched. They need the asset's name, its genre weighting, the keywords that matched, and how many candidates were considered, all carried on each result.

Right now the result model in PelnoRo.Models holds just AssetPath, Genre and Score. Anything the matching library works out along the way, like which keywords hit or how strict the match was, is thrown away before it reaches the caller. The fix is to widen this model with plain settable properties. The new fields are AssetName, AssetGenre, GenreWeight, AssetKeywords, MatchedKeywords, MatchCount, WeightedScore, MatchTier and TotalCandidates. I'm keeping the existing three fields so current consumers don't break. I'm leaving MatchTier as a string carrying whatever the library reports instead of inventing an enum. That way new tiers won't need a model change.

The populating code somewhere else has to fill these in. That code probably sits in the search service, and it still needs a look. The two list properties start out null, so consumers or the mapper must handle that. A test should check that a known query produces matching MatchedKeywords and MatchCount, and a TotalCandidates equal to the number of assets of that type.